The shared string extension class in alleBex lacks several helpers that callers now need. There is no short null-or-empty check and no way to reverse a string. There is also no way to strip every namespace from an XML string so that a serializer for classes without namespaces can read it. The salted hash, encoded path hash and encryption helpers of StringExtensions2 cannot be reached from this class either. Callers end up repeating this logic or depending on the second class directly, so these should be available here.

The class already collects string utilities; the method just above builds its text in a StringBuilder and returns it. I want the new helpers in the same place. IsEmpty and ReverseString become extension methods. IsEmpty wraps string.IsNullOrEmpty, so whitespace-only text counts as not empty. ReverseString passes null through and otherwise reverses the char array. That works per UTF-16 unit, so surrogate pairs would come out split; I'll note that rather than handle it.

For RemoveNamespaces I parse an XDocument and walk Root.DescendantsAndSelf(). Each element gets its LocalName. Its attributes are rebuilt with local names, and the xmlns declarations are filtered out through IsNamespaceDeclaration. Renaming the elements alone would leave stray declarations behind, which is why the attributes are rebuilt too. The XML declaration is kept in front of the root when present. Anything else outside the root, such as comments, is dropped. If two attributes share a local name in different namespaces, rebuilding them collides and probably throws. Null or malformed input throws from Parse. All of these seem acceptable for this use.

Transform, ComputeHash and EncryptAes delegate to StringExtensions2. I keep them as plain static methods, not extensions, so they don't crowd every string's member list. Delegating instead of copying keeps one implementation. The file needs System, System.Collections.Generic and System.Linq for Array, List and the LINQ calls, which I should confirm. Tests should pin ReverseString on null and "abc", IsEmpty on null, "" and " ". RemoveNamespaces should be checked with a default namespace, prefixed attributes and a declaration. The wrappers should return exactly what StringExtensions2 returns.